The auth server address is fixed in code, so pointing the app at a staging or local auth server means editing source and rebuilding. Let the address be chosen from the environment at startup instead, keeping the current built-in address as the default.

Right now AuthConfig.ServerUrl is a get-only static initialised once from a literal address that ends in a slash. ForgotPasswordUrl and the relative "v1/..." requests are resolved against it. The doc comment also says every request is refused unless the address passes IsServerUrlAllowed. I want to read AUTH_SERVER_URL when the property initialises and use it only when it is non-empty. An empty string should count as unset and fall back to the built-in value, which a pattern on Length > 0 covers. I'm keeping the get-only static and reading once, because a settable property or a per-call lookup would let the base shift under requests already in flight.

The main edge case is a value with no trailing slash. Then new Uri(ServerUrl, "forgot-password/") replaces the last path segment instead of appending, which is exactly what the comment warns about. I need to decide whether to append a slash or just document it in the comment. A malformed value makes the Uri constructor throw during type initialisation. I should probably check how IsServerUrlAllowed treats a non-default host, since it may now reject a configured staging address. Tests should cover unset, empty and set values, but the static initialiser runs only once per process, so the variable has to be set before the type loads. That probably means separate test processes or a refactor later.